When intStartIndex is the last index of destList, the user-auth conversion skips all work and returns 0. That means a single free slot at the end of the list never gets filled. Also, the fill can write past the recorded free slots. It should fill every free slot from intStartIndex onward, and no more than that.

Right now the guard only runs the body when intStartIndex < destList.Count - 1. The comment even says it needs at least two entries from intStartIndex onward. So when intStartIndex equals the last index, the method returns 0 without touching anything. That is off by one: a lone trailing free slot is a real slot to fill. I'll change the guard to <= so it only bails when intStartIndex is past the end, and update the comment to say so. An empty list still gives a negative bound and skips.

The fill loop indexes intRemoveIndex[intCurrentCount] and calls ConvertItem on that entry. Nothing there stops it when more source entries qualify than there are free slots. It would read beyond the intRemoveMaxIndex slots that were recorded and probably overwrite a stale entry or throw. I'll add a check that breaks before ConvertItem once intCurrentCount reaches intRemoveMaxIndex.

Tests should cover three cases. First, a single free slot at the last index gets filled and the method returns 1. Second, extra eligible sources beyond the free slots leave the other entries untouched. Third, the existing two-slot example still returns 2.